When a revision already has a tire on it and I run the tire estimate for the same tire again, the duplicate-item prompt appears. If I cancel there, nothing is charged, but the revision's tire fees have still gone up, as if the tires had been added. Four tires with a 3.00 disposal fee should leave the revision at 12.00. After the cancelled second attempt it shows more than that. Cancelling should leave the revision's fees exactly as they were. I also want a test confirming that an order from a shop that prints the original estimate shows that box ticked.

In the tire charge routine, when ROReviseID is greater than zero, the per-tire fees are worked out first. Road hazard, standard disposal, disposal fee, FET and tire variance are each multiplied by the quantity and added to tireEst.EstOther. The same amounts go onto the revision record from GetRORev, in RdHazR, StDispR, DispFeeR, FETR and TireVarR, and SaveRORev writes that record straight away. Only after that does the code reach the block that checks whether the item is already on the order. There, the msgItemOnRO… prompt can make the routine return false.

That ordering causes the bug. The revision is saved with the extra fees before the user has confirmed anything. If they cancel at the duplicate prompt, the routine leaves without charging a tire, but the revision record in the database already holds a second round of fees. On a plain order this does not happen, because there the fees are added to the order totals near the end, after the tire is charged.

I plan to keep the fee arithmetic where it is and move only the save. The Revision variable rr will be declared before the ROReviseID check so it stays in scope. It is filled in the same place as now, and SaveRORev is called once the tire prompt block has been passed, just before the tire is charged. Every early return false inside that block then leaves the stored revision untouched. EstOther is only an in-memory total on tireEst, so changing it before a cancel should be harmless, though I still want to check that nothing else persists tireEst on that path.

I considered two other approaches. One is to reverse the amounts and save again on each cancel path, but there are several return points and each would need the same undo code, which is easy to miss. The other is to move the whole fee block below the prompt, which would also move EstOther's update and change more than the fix needs. Deferring the single write is the smallest change. I will also update the comments: the one at the top should say the revision is saved once the prompt is passed, and the later one should say a revision already took its fees before the tire charge, not "at the top".

For edge cases: when ROReviseID is zero, rr is just a fresh unused Revision and nothing changes on the plain-order path. When the user answers the prompt in a way that continues, the save still happens before the charge, so the normal result is the same as today. pub.err is passed to SaveRORev as before.

The test has these steps:
- Save a stocked tire.
- Set a disposal fee of 3 with a maximum of 5.
- Create an order and add an estimate revision.
- Charge four of the tire through the revision's tire estimate.
- Close the revision and reopen it from the order's revision grid.
- Charge the same tire again, answering Cancel at msgItemOnROPartCap.

After reloading, the single revision's DispFeeR should be 12.00 and no errors should be logged. Separately, a small test will show an order for a shop with PrintOrigEstOnRO set and check that chkPrintOGEst is ticked and chkWholesale is not.